Loading a song or an SD project always reports success, even when data.txt has an unreadable field, a file is missing, or inst.txt is empty or not a number. A bad instrument file can even throw instead of being handled. Users are told everything loaded when it did not. Both Load Song and Load SD should keep every field they can read, and then say plainly that the data could not be fully loaded. Separately, recording that reaches the 130-note limit partway through a chord must leave a last slot that still plays back correctly.

Right now `loadSong` reads data.txt, name.txt and inst.txt in separate try blocks. Each catches only `IOException` and does nothing with it, and the method then always shows "Song N Loaded Successfully". A data line like "1,60,x,700,1" still gets stored: the channel and note that parse before the bad field are kept and the rest become 0. That partial result is fine, but the user is never told. The instrument is read with `int.Parse(buffer)`. An empty or non-numeric inst.txt raises `FormatException`, which none of the catches handle.

I'll keep the "load what you can" behaviour, because the doc comment promises that a missing file skips only its own part. Rejecting the whole song on the first bad field would also throw away good notes. Instead each method gets a single success flag. It is cleared when `parseSongData` reports a bad line, when any file read throws `IOException`, and when the instrument parse throws `FormatException`. At the end the method shows either the success message or "Song N Could Not Be Fully Loaded" under an "Error" caption. `loadSD` needs the same treatment per song folder, ending in "SD Data Could Not Be Fully Loaded". The doc comment should say that a partial load is no longer reported as loaded.

The existing test for a bad field currently expects the success message. I'll widen it. It will write a data.txt with a bad velocity, an empty top-level inst.txt, and a MIDI/1/inst.txt containing "x". Then it clicks Load Song and Load SD in one UI pass. It asserts both failure messages in order and checks that notes 0 and 1 still hold 1,60,0,0,0 and 2,62,90,400,0. That covers partial parse, the empty-instrument `FormatException` in loadSong, and the non-numeric instrument in loadSD.

In the capacity test, 131 single presses never exercise hitting the limit inside a chord. I'll set `defaultNoteDuration` to 10 so playback is short. The test then presses C4 128 times and then `chordC`, so the chord is cut off at slot 130. The existing assertions stay: one capacity message, index 130, 130 table rows, recording stopped. After that it plays the song and waits for playback to end. It checks that the MIDI messages after the first 258 are exactly "82 40 64" then "81 3C 64", which pins down how the final slot, with the chord's autoplay flag, sounds. How the recorder writes that last slot still needs a look.